The game-state test classes (new game, puzzle, loot, doctor, currency and energy, profile and tutorial, command errors, save/load) build their helper objects from a shared tuning value, and they reach it through a bare `Tuning` name. That bare name no longer reliably points at the shared test tuning, so the tests do not resolve it cleanly. Every place that passes tuning into a `*Functions.Create` call or a `CommandContext.Create` call should clearly use the shared server test tuning. The suite should build and check gameplay rules against the same configuration the server helper sets up.

Today each test sets up a player through `NewPlayer(out var gs)` and then checks derived state by creating helper objects such as `TutorialFunctions`, `TrophyFunctions`, `PuzzleFunctions`, `DoctorFunctions`, `CurrencyFunctions` and `EnergyFunctions`, passing `gs` and a bare `Tuning`. The save/load test also builds a fresh `CommandSystem` with `CommandContext.Create(3, Tuning)`. `NewPlayer` is called unqualified, so the test file probably gets it, and until now `Tuning` too, through a static import or a shared base from `ServerHelper`.

The problem is that the unqualified `Tuning` is not a dependable way to name the shared configuration any more. My guess is that `Tuning` now clashes with something else in scope, most likely a type or namespace of the same name that the compiler sees alongside the static member, which makes the name ambiguous or resolves it to the wrong thing. I still need to confirm exactly what it collides with. Either way, the intent at every call site is the tuning instance that `ServerHelper` holds, so the call sites should say that.

I could remove or rename whatever `Tuning` now collides with, add a local alias or a field on each test class, or qualify the reference. Renaming the other symbol reaches into production or shared code just to suit the tests. A per-class field would copy the same value into eight classes, and the copies could drift. Writing `ServerHelper.Tuning` at each use is explicit and costs nothing at runtime. It also keeps every test tied to the one configuration the server helper builds, so I will qualify every occurrence and leave the static-import path as it is for `NewPlayer`.

The edits have to be exhaustive inside this file. That includes the tutorial checks in the new-game and profile/tutorial tests, the trophy count after `EndMatch`, all the puzzle result and lootbox assertions, the doctor deck, new-doctor and level-up checks, the currency conversion helper, the energy timing checks, and the affordability check in the command-error test. The save/load test has three places: both `EnergyFunctions.Create` calls in the equality check and the `CommandContext.Create` used for the reloaded `CommandSystem`. Missing the last one would leave that file failing to build, or quietly running the reloaded system with a different tuning. That would weaken the claim that a loaded state behaves like the original. I should also search the rest of the test project for other bare `Tuning` uses that hit the same clash.

Behaviour does not change. Every assertion value, including the energy timing around the `FreezeGun` blocks, the conversion amounts and the `InvalidCommandException` expectations, stays exactly as it is. Only the expression that supplies the tuning changes. If any number changed after this edit, it would mean `ServerHelper.Tuning` is not what these tests were previously using, and I would need to look into that rather than adjust expectations.

What the tests should pin down is what they already assert, now against one clearly named configuration. The save/load round trip matters most. The next energy time from the original and the loaded state must match, and a `CommandSystem` rebuilt on the loaded state with the shared tuning must still claim puzzle and loot rewards and end up owning `Doctor_004`. Once the file builds, running the whole suite should show every existing expectation holding unchanged.